Clicking a square with no mines around it only opens its ring of touching squares, so a blank neighbour stays an unexpanded hole that the player has to click by hand. Blank regions should open fully, as in ordinary Minesweeper. The comments here still promise a one-ring reveal and a nine-square limit, and they must describe the cascading reveal instead.

In this file, a zero click marks the square clicked and counts it. It then opens each unclicked touching square, starting with tileArray[0, 4], and checks numSuccesfullClicks == 126 once at the end. The comments say the neighbours' listeners are not run, so a blank neighbour does not spread. They also say a reveal adds at most nine, and that the self-check near line 501 caps a reveal at the square plus eight. Once a blank neighbour opens its own neighbours through NeighbourContent, all of those statements are false. The getIsClicked guard and the single win check after every increment are still correct, and they matter more now. A cascade can add well past nine, and the win test only works if every square is counted exactly once before it runs.

I am rewording the comments, not restructuring them. Each place keeps its example. The case of 117 rising to 126 with all eight neighbours closed still holds, but the "up to nine" bound goes. Other files have parallel claims such as six, four and nine, and they need the same rewording. A test should click a blank square next to another blank square and check two things. The whole blank region should open with each square counted once. Win should fire exactly when the count reaches 126, even when the cascade overshoots the old nine-square limit.